The Brief and board tests each wrap their body in a helper on the test shell that spins up a dedicated thread with its own synchronization context, imitating the app's UI thread. That is extra machinery that hides ordinary async failures. The tests should be plain async xUnit tests that still prove the same behaviour.

Right now `Shell.OnOneThread` starts a background thread and installs a private `OneThread` context whose `Post` queues work into a `BlockingCollection`. It runs the test, pumps that queue until the test's task completes, then reports any exception through a `TaskCompletionSource`. Anything posted after the queue has stopped taking work is dropped on purpose by catching `InvalidOperationException`, because the presenter is disposed by then. So every await in these tests returns to one thread, and a presenter built there probably captures that context. The cost is a hand-rolled message loop, silently lost posts, and a thread that xUnit cannot see. I expect the presenter no longer depends on a captured UI context, but that needs a look before I rely on it.

I want to delete the helper and its context class entirely rather than keep them unused. Each test in `BriefTests` becomes `public async Task` with its body as a normal method. I need to search for every other caller of `OnOneThread` and convert them too, or the build breaks. The tests themselves should still pin down the same outcomes: edits, sprint start, end and reopen, proposer rules, and card moves settling through `shell.Until`. They should pass now that continuations resume on the thread pool, which would catch any code that still quietly assumes it runs on a single thread.